In `GetDesktopListAsync`, the desktop hierarchy adapter parameter is called `OutcomeAdapter`. That name is PascalCase, it does not describe what the parameter holds, and the method then copies it into a local `adapter` for no reason. Rename the parameter so it matches its type and normal parameter naming, and drop the redundant local. Behaviour should stay exactly the same.

Right now `GetDesktopListAsync` takes a `DesktopHierarchyAdapter` named `OutcomeAdapter` and immediately assigns it to a local `adapter`. It uses that local twice: once to call `GetTreeDataSetAsync` and once to call `BuildNavigationTreeOutcomeAsync`. The alias does nothing. The parameter name breaks camelCase and describes the return value rather than the object passed in. I'll rename the parameter to `desktopHierarchyAdapter`, delete the local, and call both methods directly on the parameter. The command arguments, the `all` check around `TryExcludeServiceDesktops`, and the arguments passed to `BuildNavigationTreeOutcomeAsync` all stay as they are.

The method signature, the types, and the parameter order are unchanged, so positional callers compile exactly as before. The one risk is a caller that passes this argument by name as `OutcomeAdapter:`. That call would stop compiling, so I still need to search the project for named-argument usages before finishing. This is a pure rename with no logic change. The existing callers and tests should pass unchanged, and no new test is needed beyond confirming the build succeeds.